Several local variables in the spline-drawing component have names that mislead or say nothing. The tap-selection routine tracks the highest sortingOrder seen so far in a variable called `min`. The "add point" path uses `p1`, `ray1`, `res1` and `ss`. The box-to-ellipse code calls its control-handle offsets `scale_x1` and `scale_y1`. Anyone reading these paths has to work out each variable's meaning from how it is used, and `min` actively suggests the opposite comparison. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In GetObjectTap the loop walks the raycast hits and keeps a hit if three things hold. Its z must be at or below z_min, its layer must equal GB.Depth, and its renderer's sortingOrder must be strictly greater than the value stored in `min`. That value starts at -1999 and is raised to each accepted sortingOrder, so it is a running maximum. The name `min` invites a reader to assume the opposite ordering, which is a real hazard when someone later tweaks the selection rule. I'll call it `max_order`. The strict `>` comparison, the -1999 seed and the z_min tracking all stay untouched.

The shift/"add point" branch raycasts the mouse onto a plane with normal (0,0,1) through the origin. It converts the hit into GB.Rage's local space and overrides z with the spline's own position z. It then asks GetNearestSplinePosition with resolution 1000 and feeds the result to AddPoint. The names `p1`, `ray1`, `res1` and `ss` carry no meaning. I'll use `plane`, `mouse_ray`, `local_point` and `spline_pos`, which match the comment already sitting above that block.

A few things need checking in that branch. `plane_point` is kept as is. `rayd` is left alone because it is just the raycast distance out-parameter. If the raycast fails, plane_point stays at zero, exactly as before. I need to make sure `plane` doesn't collide with a field or another local in the enclosing method's scope. C# forbids a nested local shadowing an outer local, so the compiler will tell me if it does. I also have to check that nothing else in that method already declares `mouse_ray`, `local_point` or `spline_pos`.

In the ellipse-from-drag code, `scale_x` and `scale_y` are half the drag extent. `scale_x1` and `scale_y1` are 0.275 of the extent and are only ever used to offset the in-control handle from each point. Calling them `handle_x` and `handle_y` makes the four SetInControlPositionWorldSpace calls read as "point position plus or minus handle offset". I leave `scale_x` and `scale_y` as they are, since they really are half-extents used to place the points. The signs per point are unchanged: minus for points 0 and 1, plus for points 2 and 3.

I'm not touching anything beyond naming. There's no change to the selection rule, no change to the 1000 sampling resolution, and no factoring out of the repeated GB.Rage.gameObject.transform.position.z. Mixing those in would make it harder to confirm the edit is behaviour-neutral. All the renamed identifiers are method locals, so no other file or serialized field is affected. That means there is no inspector data to migrate.

For verification, behaviour should be identical. A test or manual check should pin three things down. Among overlapping splines on the current depth, tapping still picks the one the same z and strictly-higher-sortingOrder rule picked before. Shift-clicking near a spline still inserts a point at the nearest curve position. Dragging the ellipse tool still produces the same four points and handle positions for a given drag.